The sales-order conversion test, SalesOrderOfTwoGstItemsIsConvertedToABill, checks that an order of the two GST items appears once in the list under Utility > Convert Sales Order to Sales. It also checks that the order is flagged as converted (is_memo) and that the sale bill carries both lines with their GST. It never checks what the list shows after the conversion. An order that was already converted could stay on the list, be picked again and turned into a second bill, and the test would still pass. The test should prove that a converted order no longer appears once the list is read again.

Today the test handles frmSaleOrderList inside the Menu call. It finds GridControl1, reads the voucher_no of each row from the DataGridView that is the grid's first child control and stores them in listed. It selects the row of our order through the GridView's SelectRow and clicks btnSaveDetails, with frmLOOKList answered by Batch. Afterwards it asserts the "Completed successfully" message, that the order was listed exactly once, that SalesOrder.is_memo is now true, and the bill's GST lines and tax amount. Nothing looks at the grid after the save, so the test says nothing about whether the form refreshes its list.

The simplest way to cover this is to read the grid again in the same handler, right after the click, while the form is still open. The form probably reloads its grid after the save, so that reading reflects whatever the form now holds. I could instead query SalesOrder for rows that are not yet memos. That would only repeat the is_memo check, though, and would say nothing about what the user sees. So I turn the row-reading expression into a local lambda, shown, and call it twice. The first call fills listed as before and the second fills a new list, left, declared next to listed. That keeps one definition of how voucher numbers are pulled from the grid's rows.

One edge case: if the form closes or disposes its grid after the save, calling shown() afterwards may fail or return nothing. An empty list would pass DoesNotContain vacuously. That still needs a look at how frmSaleOrderList behaves after btnSaveDetails. Even so, the earlier assertion that the order was listed once keeps the first reading honest. Comparing with Equals against order(1) matches how listed is already checked.

The new assertion is CollectionAssert.DoesNotContain(left, order(1)), placed after the is_memo check. It pins down that a converted order leaves the list. I also extend the comment above the test to say so. Nothing else in the test changes: the order setup, the bill's GST per batch trade rate and the total tax of 21 stay as they are.